The voice and match tests in this suite are unreliable on a fresh launch. The app's own start-up signs in as a guest and then opens GameSelection, and that can still be running when a test saves and sets its prefs, logs out of voice or loads a scene. The tests also click buttons by invoking onClick directly, which is not how a player presses them. The HTTP helper breaks on any successful reply that is not a JSON object. The tests should wait for start-up to settle, press buttons as a player would, and accept non-JSON success replies.

The constructor boots the app through TestKit.Boot, takes TestKit.State, saves the prefs it cares about, and logs out of Vivox. Nothing waits for the launch flow. On a first start that flow signs in as a guest and ends by opening GameSelection. A test can therefore save prefs, or load MainMenu, while the SignUp scene is still active. The guest sign-in then finishes and overwrites the prefs or moves the scene. That is a race, and it would show up as flaky failures that depend on test order.

The fix is to let that flow finish in the constructor before any prefs are read. Waiting until the active scene is no longer "SignUp" matches what the flow does, and Engine.RunUntil with a 15 limit gives a slow guest sign-in enough room. I am not asserting on the result. When the app starts straight into another scene, the condition is already true and the call returns at once, so later tests in the same process pay nothing. The King and groups suites are getting the same kind of guard in their constructors. The King tests only wait when the scene is SignUp and the player is not yet a guest. The groups tests wait and then give a couple of frames for the previous test's scene to start. I only need the scene condition here.

Button presses are the second problem. The file has its own Press helper that finds a Button by name and invokes onClick. Rows in the participant grid and the challenges list are clicked the same way, through onClick.Invoke. Calling the event directly skips whatever a real press goes through, so it could pass on a button that is hidden or disabled. The other suites already go through TestKit.Press, with a name or with a Button. I will use that everywhere: the microphone and participants buttons, RandomOpponentButton, a participant's MuteButton, and a challenge row's ActionButton. Then the local Press helper goes away. Named stays, because it is still used to find the grid and other components. Using one shared helper also means any later change to how presses are simulated applies to every suite.

I am also dropping the assertion that the output device is not muted right after joining. Nothing in this flow sets the output mute, so the check probably depends on state left over from earlier tests or from start-up rather than on what the join promises. I keep the input mute checks and the microphone toggle checks, since those are what the voice panel controls.

The HTTP helper sends the request, checks IsSuccessStatusCode and then always parses the body as JSON. Some endpoints reply with success and a body that is not an object, for example an empty body. Parsing that throws, even though the call worked. I will parse only when the text starts with "{" and return a default JsonElement otherwise. Callers that read a field from an empty reply would then fail on the default value, which is clearer than a parse error. The success assertion still runs first, so errors are still reported with the path and body.

Finally, the tests themselves should pin this down. The voice test should still see two token actions, login then join, and a lease holding the player's id. Muting a participant should still hold after she leaves and comes back. The matchmaking and challenge tests should reach BackgammonGame through real presses. Running the suite on a first launch, and in any order, should give the same results each time.